The progress window's code still refers to the generated resources class under the old `QUABEZO_Create` namespace. The project's root namespace and generated resources now belong to `KMD_Create`. As a result, this form and several others no longer compile against the renamed project.

Every image this window loads should come from the `KMD_Create` resources. That covers the icons for each progress mode and the default image set in the designer code. What the user sees must not change: each mode should keep showing the same pictures as before.

The progress form sets three picture boxes, `pictureBoxInfo`, `pictureBoxProgress` and `pictureBoxTo`, in a large switch over `Progressmode`. Every image comes from the strongly typed resources class through the fully qualified name `QUABEZO_Create.Properties.Resources`. Examples are `QUABEZO`, `ProgressSendTo`, `ProgressGetFrom`, `USB_BLUE`, `USB_GREEN`, `HardDisk`, `QuabezoCloud128`, `Exclamation`, `Information`, `Error2` and `ProgresRound`. The designer section also assigns `pictureBoxInfo.Image` from `global::QUABEZO_Create.Properties.Resources.QUABEZO`. Because those names are fully qualified, this file depends on the old root namespace, not on any using directive.

The project is moving to `KMD_Create`, so the generated resources class now lives in `KMD_Create.Properties`. The old qualified name no longer resolves, and the form fails to build. The same breakage runs through the rest of the project. The audio form builds headset, microphone and speaker icons from the old resources. A DrawTools designer file loads `Text1`. Other files still reach the old `QUABEZOCreate` class for the project and wave directories and for `Doc`. Those belong to the same rename and change alongside this file.

I only change the namespace qualifier. The resource property names stay exactly as they are, including the ones with "Quabezo" in them such as `QUABEZO` and `QuabezoCloud128`. Renaming those would mean editing the resx keys and the images behind them, and changing which pictures users see, which is beyond this task. I could add a `using KMD_Create.Properties;` and shorten every reference to `Resources.X`. I keep the fully qualified form instead for three reasons:
- it matches how the rest of the code is written;
- it avoids any clash with another type named `Resources`;
- it keeps the designer line in its `global::` form, which the Windows Forms designer expects and would regenerate that way anyway.

A few edge cases need care. The `SymbolStixInit` case does more than assign a bitmap: it wraps `IconElementType_PictureFromDatabaseN2Y` in `new Icon(..., 128, 128).ToBitmap()`. Only the qualifier changes there, and the icon size and conversion stay the same. Both nested switches on `modeArg`, for the USB-stick copy modes in each direction, must keep their mapping: blue to `USB_BLUE`, green and black to `USB_GREEN`. Visibility and button settings around these assignments are left untouched. The designer-generated line must be edited consistently with the rest. Otherwise the form does not compile, because the designer line is built along with the rest of the code.

Beyond this file, the generated `Resources.Designer.cs` and the project's root namespace setting probably need a look, so that `KMD_Create.Properties.Resources` really exists and exposes every property referenced here. It is also worth searching the whole solution for any remaining `QUABEZO_Create` or `QUABEZOCreate` references. Stale using directives for either namespace should go, or they will break the build once the old namespace is gone.

For verification, the key check is that the solution builds with no reference left to the old namespace. At runtime, a test should walk the progress window through each `Progressmode` and confirm that the three picture boxes get the same non-null images as before. It should give particular attention to:
- the USB colour branches;
- `SymbolStixInit` with its 128-pixel icon conversion;
- the modes that deliberately set the progress and target images to null, namely `Exclamation`, `Information`, `Message` and `Error`.

The form should also open in the designer with its default `QUABEZO` image intact.